The screen-size helper class refers to its own nested widget-config type and that type's anchor enum by spelling out the enclosing class name every time. This happens in field declarations, constructors, method parameters and the anchor checks. The repetition makes signatures long and the anchor logic in the widget-rect calculation hard to read. The wanted outcome is the same class, with identical public members and behaviour, written with the shortest names that still resolve. Code outside the class should keep compiling unchanged, and the layout results should stay the same.

Today `ScreenSizeManager` refers to its nested config type as `ScreenSizeManager.myWidgetConfig` everywhere. That includes the `CenterLabelCfg` field and its initializer, the `Anchor` field, both constructors, and every GUI helper's parameter list (`GetWidgetRect`, both `GuiLabel` overloads, `GuiLabel_internal` and both `GuiButton` overloads). The anchor enum is written as `ScreenSizeManager.myWidgetConfig.myWidgetAnchor` even inside `myWidgetConfig` itself. The ternary in `GetWidgetRect` that picks between `GetScreenTop()`, `GetScreenBottom()` and the raw `CenterY` is the worst case. Two fully qualified enum comparisons crowd one line, and the actual rule gets lost: Top and Bottom offset from a screen edge, Center is used as is.

None of this qualification is needed for name lookup. Inside a class, its nested types resolve by their simple names. Inside a nested type, its own nested types also resolve by simple name. So the fix is purely about which name I write for each reference, and the compiled types and signatures stay exactly the same.

I plan to use the shortest name that resolves at each spot rather than the shortest name overall. Inside `myWidgetConfig`, the `Anchor` field, the full constructor's `widgetAnchor` parameter and the chaining constructor's `myWidgetAnchor.Center` argument can all use the bare enum name. In `ScreenSizeManager`'s own methods, the enum is one level further down. There I write `myWidgetConfig.myWidgetAnchor.Top` and `.Bottom`, because a bare `myWidgetAnchor` would not resolve at that scope. The alternatives would be a using alias, or moving the enum up to sit directly under `ScreenSizeManager`. Both change more than I want. Moving the enum would break any outside code that spells `ScreenSizeManager.myWidgetConfig.myWidgetAnchor`. An alias adds a second name for the same thing. Keeping the nesting untouched keeps the public surface identical.

There is one edge case I want to think through: a type also named `myWidgetConfig` or `myWidgetAnchor` somewhere in an enclosing namespace, or pulled in by a using directive. That case is fine. C# lookup checks the containing type's members before namespaces, so the simple names still bind to the nested types inside this class. I also leave behaviour alone. The `mStandBy` guards in `GuiLabel` and `GuiButton`, the shared `GUI.skin` label style side effect noted in `GuiLabel_internal`, and the `overrideText == null` fallback to `config.Text` all stay as they are. The comments stay too.

Code outside `ScreenSizeManager` that uses these types still has to qualify them. Nothing outside this class needs to change, since member names, parameter types and constructor signatures are the same. I should still search the project for any reflection or serialization that depends on type names. It probably doesn't exist, and even if it does, the runtime type names are unaffected.

The main check is that the project compiles with no new errors or ambiguity warnings. Beyond that, a test should pin down the `GetWidgetRect` results for configs with each anchor. Top should add `GetScreenTop()`, Bottom should add `GetScreenBottom()`, and Center should pass `CenterY` through unchanged. The test should also confirm that `CenterLabelCfg` still defaults to Center anchoring with `TextAnchor.MiddleCenter` and the "Please wait..." text. Those are the spots where a wrong simple name would show up if lookup bound to something unexpected.